When a Bloco X operation fails with an exception that has no inner exception, the row written to BLOCOX_LOG_ENVIO_RETORNO has an empty DESCRICAO. That leaves nothing to diagnose the failure with. Such errors should log the exception's own text instead, everywhere this log is written.

The catch block builds an INSERT into DBO.BLOCOX_LOG_ENVIO_RETORNO and fills DESCRICAO with Convert.ToString(ex.InnerException), with single quotes doubled. Convert.ToString of a null object gives an empty string. So any exception thrown directly, without wrapping, is logged with a blank description, and the comment above it records that as the behaviour. The fix is to fall back to the exception itself: ex.InnerException ?? ex. Both sides are Exception, so Convert.ToString and the quote doubling keep working unchanged. I'm not walking the full InnerException chain or switching to ex.Message. Keeping one level plus the fallback matches what is already logged when an inner exception exists, and keeps the change small. The log insert still runs inside the catch, so its own failures still propagate.

The same blank-description pattern appears in the sibling model classes. It shows up through string concatenation ("" + ex.InnerException), the EscapeSql and EscaparSql helpers, and the "Falha ao pesquisar" messages in the main BlocoX class. All of them need the same fallback, and their comments need updating. A test should throw a plain exception with no inner one, containing a single quote, and check that DESCRICAO is non-empty and the quote is escaped. It should also check that a wrapped exception still logs the inner text.